The pet panel calls `SetInputText` for the name and loyalty edit boxes using the parameter name `contentOffset`. The official host's input-text helper now names that argument `textOffset`, so this call site no longer builds. Update it so the pet name and loyalty fields still render at `editPos`.

The pet panel's attribute view fills two input fields, `EditCurName` under `PanelRight` and `EditCurHonest`. Each goes through `_officialHost.SetInputText` with a named offset argument set to `editPos`. The host helper's parameters are being renamed across the codebase. Other call sites get the same kind of update: `content` to `text`, `colorHex` to `colorRgb`, `label` to `caption`, `onClick` to `onActivated`. So the `contentOffset` name here probably no longer exists on `SetInputText`, and the file fails to compile.

The fix is to switch both calls to `textOffset` and keep the values the same: the text, the `true` flag, `colorRgb: 0x121423` and `editPos`. I keep the named-argument style rather than going positional, because positional arguments would break quietly if the parameter order shifts. I should still check that `textOffset` accepts the same type as `editPos` and means the same thing. I should also search for any other callers still passing `contentOffset`. A build, plus a visual check that the name and loyalty text sit where they did before, is enough to confirm the change.